The red packet activity in the actions list has no automated coverage, so regressions in it go unnoticed. Add a test that plays it from start to finish in a fresh game (age 15, after one week). It should check the opening chats and the couplet, and that the first round, left alone, is lost to mom with a chat and no money. It should check the tap-strength boost and its decay, and that winning the second round by tapping pays 80, shows the reward panel, logs the "Red envelope" achievement, and closes cleanly.

Today the ShopTests class covers the work panel and similar flows, but nothing drives the red packet minigame. That minigame is timing-heavy. It plays opening chats, then shows a couplet. Then come two rounds in which taps on the background push a slider against a steady downward drift. The first round is lost to mom and the second is the real one. It is easy to break without anyone noticing, so I want a single end-to-end test that pins the visible outcomes.

I'll use the existing harness verbs (NewGame, PlayWeek, Run with click and wait, Find, Log) rather than calling RedPacket methods directly. That way the test walks the same path a player does: open it from Canvas/actions/list, step through chats with timed waits, and assert that the couplet's left text reads "Luck comes in". For the losing round I wait it out and expect the chat text from chat id 73001 with Money unchanged. Reading the expected text through ReadXml keeps the test independent of localisation edits.

The tap strength lives in a private field, Slider_add_base. Rather than widen its visibility just for a test, I'll read it by reflection. I want to pin three facts: a tap raises it above 0.05, about 0.03 s later it has dropped by 0.018, and after another 0.3 s it sits back at 0.05. That floor and that decay rate are what make the game winnable, so they deserve exact checks.

To win, I run a bounded loop of at most 16*30 steps that stops once the background deactivates. It taps only when the bar is below 0.45 and at least 10 steps have passed since the last tap, and otherwise waits 0.03 s. The rate limit stops the boost from stacking unrealistically. The frame cap stops a regression from hanging the suite. Afterwards I assert the reward panel's "+80" text, the money delta of 80, and the achievement line in the log. Finally, clicking Close should remove the whole panel. No game code needs to change.